The line-based file helper mishandles files in several ways. The byte-by-byte line readers and the go-to-line routine never process the file's final byte, so a last line without a trailing newline comes back truncated or missing. Building the line index or reading all lines after earlier reads can return stale or partial content. Replacing a line always writes at line two, keeps the old line, and leaves leftover bytes when the new text is shorter. A failure while closing during finalization can also take the process down. Line reads and single-line replacement should be correct for any file.

The three byte-reading loops, the two line readers and the go-to-line routine, all continue while `bytesRead != -1 && fs.Position != fs.Length`. `Stream.Read` signals end of stream by returning 0, never -1, so the first half of that test never fires. The position test is what actually ends the loop, and it ends it too early. Once the last byte has been read, Position equals Length, so the loop exits before that byte is handled. The final character of a file with no trailing CRLF is lost, and a short last line can vanish completely. I want to loop while `bytesRead > 0`, so every byte that was read gets processed and the loop stops only on a real end of stream.

The index builder calls `GoToStart()` and then reads through a StreamReader until `EndOfStream`. If the reader has already buffered data, moving the underlying position does not clear that buffer, so `ReadLine` can hand back text from wherever the reader was before. Calling `stream.DiscardBufferedData()` straight after the rewind makes the reader start over from the new position. `ReadAllLines` has a similar problem. Its comment says `GoToStart` does nothing when no stream is open and relies on `ReadToEnd` to open the file at the start. When a stream is already open, though, the reader's position or buffer may be mid-file. Closing first sends every call down the reopen path and gives one predictable starting point. It is probably worth checking that closing never throws when nothing is open.

The finalizer calls `Close()` with no guard. During finalization the underlying stream may already be finalized or disposed, and an exception thrown from a finalizer can end the process. Swallowing exceptions there is the usual approach, and it does not change the explicit `Close` behaviour.

Line replacement is the real bug. The current branch buffers from wherever the stream happens to be, which per its comment is the start of the target line. It then rewinds and calls `GotoLine(2)` whatever `iLineIndex` is, writes the new bytes followed by the buffer, and never truncates. As a result the old line survives, the write lands at a fixed line, and a shorter replacement leaves stale bytes at the end of the file. The plan has three parts. First, seek one line past the target with `GotoLine(iLineIndex + 2)` and buffer the tail from there. Second, seek back with `GotoLine(iLineIndex + 1)` and write the new bytes and then the tail. Third, truncate with `SetLength(Position)`. Because the two targets are one line apart, the bytes between them are exactly the line being replaced. I still need to confirm against `GotoLine`'s numbering, since it leaves the position past the CRLF of the requested line, that the two offsets line up with the 0-based `iLineIndex`. Replacing the very last line also needs a look, because the first seek then reaches end of file. This depends on the loop fix in `GotoLine`.

Tests should cover reading a file whose last line has no newline, an empty file, and a file that ends in CRLF. They should cover building the index and calling `ReadAllLines` after a partial read. They should also replace a middle line and the last line with both shorter and longer text, checking the exact resulting bytes and that no old bytes are left behind.